The view host code has collected members that nothing uses any more: a setter for the edit box, a read-only property for the status bar override, a public accessor for the host canvas, a `present` method and a second HBITMAP getter. They make the class look bigger than it is. Enumerating the controls the engine hosts on the view is also done by hand here, instead of by the canvas that holds them. I want the dead surface gone and the hosted-control list to come from that canvas. Callers that still need the list should keep getting the same controls.

Today `InteropCanvas` keeps its hosted controls in a plain `Canvas`. `HostControls()` is a lazy iterator over `m_HostCanvas.Children` that yields only the children that are `FrameworkElement`. It also exposes the canvas itself through `HostCanvas`. Other members look unused: `present()` invalidates the `InteropBitmap` and the visual, and the bitmap wrapper has a `getHBITMAP()` next to its `getFrameworkElement()`. The outer view class has `setEditBox` and a `StatusBarOverride` getter beside `setStatusBarOverride`. I plan to delete these members rather than keep them "just in case." Before I do, I still need to search the project for callers of each one, especially `present()`. If something relies on it to refresh the bitmap after the engine draws, that refresh has to happen another way.

For the hosted controls, I want the canvas to own the knowledge of its children. So I'll make `m_HostCanvas` a `HostControlCanvas` and have `HostControls()` delegate to its own `HostControls()`, which returns a `System.Collections.ArrayList`. This moves the enumeration logic out of this class and drops the need for `System.Collections.Generic`. It also changes behaviour in two ways. The result becomes a list rather than a lazy sequence, and it is no longer typed as `FrameworkElement`. Callers that iterate with a typed loop will need a cast or a typed `foreach`, so I need to check each call site. I also still need to confirm that `HostControlCanvas` filters out children that are not `FrameworkElement`, as the old iterator did.

A test should pin down that after controls are added to the host canvas, `HostControls()` returns exactly those controls, in child order, and skips anything that isn't a `FrameworkElement` if that rule still holds. A clean build after the removals will show that no caller depended on the deleted members.